The e-invoicing use-case code has built up clutter: unused usings and locals, and misspelled or cryptic names such as `ss`, `resquest`, `_mantoto...` and `Validetor`. These make the code harder to read and review. I want this cleaned up with no change in behaviour.

In the SUNAT padron import routine, the server config for "SRVSQL_MISC" sits in a variable called `ss`. That name tells a reader nothing about what it holds. The file also imports System.Data.SqlClient and System.Xml.Serialization, and probably neither is used now, since data access goes through DataSQL and DataConfig. I am renaming `ss` to `serverConfig` and dropping those two usings. The object is still built the same way and passed to DataSQL in the same way, so nothing behaves differently. Before dropping the usings I need to confirm the file still compiles without them.

The same cleanup is worth doing across the sibling files. That means removing the unused SqlClient and Drawing.Imaging usings and the unused `_tempFolder`, `RutaFuenteDatos` and `_xml_path` locals. It also means correcting typos: `_mantoto` becomes `_monto`, `resquest` becomes `request`, `Validetor` becomes `validator`, `idVersionActualUranspo` becomes `idVersionActualUbl`, and `GetValueByAssignament` becomes `GetValueByAssignment`. `GetValueByAssignament` is private, so every caller is in the same class, but each one still has to be updated. No new tests are needed, because existing tests should keep passing unchanged.